In the editor's Scene window, the measure tool reacts only when the pointer enters the window or clicks. Moving the pointer inside the view does nothing. While a measure is being placed, its free end does not follow the pointer. Moving onto a finished measure's label does not show its delete button unless the pointer leaves the window and comes back in.

After going back to the launcher and reopening a project, the replaced Scene window should also work like a fresh one. Hovering inside the view should behave the same whether or not the project was reopened. The test should cover this case.

The measure test's `Pointer` helper covers up the problem. It sets the host mouse position over the target point. For a hover it sends `IPointerEnterHandler` straight to the `XRSceneView` object, and for a click it sends `IPointerClickHandler`; then it steps one frame. Every "hover" is therefore a fresh enter. The real case, a pointer already inside the view and then moving, never runs. The test also only checks the label text after both clicks, so it never sees whether the measure being placed tracks the pointer.

The view raises `PointerHover` only from its pointer-enter handler. Once the pointer is inside, moving it does not hover whatever is under it. That is why the placement preview stands still and the label's delete button stays hidden. The view change gives the window a per-frame check: while the pointer is over it and `Input.mousePosition` has changed, it raises a hover. It also clears the old window's listeners in `OnEnable`, because a layout change replaces the window and the viewport spawned again subscribes anew.

The test has to drive the real path. Sending an enter event for every hover would keep passing whether movement works or not. I am changing `Pointer` so that it sets the mouse position and steps a frame, letting the view's own update notice the move. Only then, if asked, does it send the click and step again. The single synthetic enter happens once, right after `measure`, with the mouse parked at a corner pixel (2, 2), off the parts. From then on every hover is pure movement inside the view.

The test then checks the middle of the interaction. After the first click it moves to the second face without clicking. It asserts there is exactly one `MeasureLine` and that its label already reads the distance, formatted "F3" plus " m". I fetch the label with `GetComponentInChildren<TMP_Text>(true)`, since it may be inactive at that moment. After the second click, `Assert.Same` checks that the finished measure is the same object that was being placed, not a second line, and that the text has not changed. Moving onto the label's collider centre must make `MeasureDeleter` active (`activeSelf`) before clicking it. Clicking the deleter must still destroy the measure.

The stale-listener case needs the launcher round trip before the parts are created. The steps are:
- run `gotolauncher` and step two frames;
- accept the `WarningDialog` through its parent `Dialog.Ok()`;
- run until the mode is `LAUNCHER` and the mode machine is no longer `Processing`;
- subscribe to `Serialization.SceneLoaded`, run `loadscene`, and wait until the scene has loaded, the mode is `DESIGN` and the machine is idle.

Waiting on both the flag and the idle machine avoids acting on a half-switched mode. The camera transform is read afterwards, from the camera displayed in the reopened project.

Edge cases to keep in mind: the hover fires only when the mouse position actually differs from the last frame. That is why `Pointer` always steps after moving, and why the final click on the second face, at the same position, depends on the earlier hover. The label's collider centre and the deleter's centre must project inside the view. If frame stepping in another helper pumps the host differently, the step counts may need a look.